Broadcast update manager: online periphery updates and unpack to the wrong drive

The broadcast update manager no longer builds against the current logging event names, the broadcast-update protocol type and the packager's module type names. It also has no way to fetch periphery updates from the portal; they must be placed on the box by hand. Separately, unpacking a downloaded update writes to the download file's drive with the update directory's path, which breaks when the two are on different drives. Please make it build, add an online check that fetches offered periphery updates and prepares them like manual ones, and unpack onto the update directory's own drive.

Today the manager logs through `nWbLogging.evt.DebugString`, `MsgBuStart`, `MsgBuFreeze`, `MsgBuResume`, `MsgBuStop` and `WarnBuFile`. The logging enum now carries these names as aliases of existing codes: `DebugString` maps to `FREE_MESSAGE`, the four `MsgBu*` names to the `BU_Update_*_By_User` codes, and `WarnBuFile` to `BU_Update_File_Parse_Error`. Other callers across the project are moving to an unqualified `evt`. I'll do the same here so the file follows one convention. I still need to check how `evt` resolves in this file, since nothing in the hunks I'm touching declares it.

The `using nWbProtocolStack.Protocols.BroadcastUpdate.BU;` directive points at a type, not a namespace, so it has to become `using static` for the nested members of `BU` to be reachable unqualified. The packager's `ModuleType` values used in the package parser are now called `LoopEndMt` and `FwChkMt` instead of `MOD_LOOP_END` and `MOD_FW_CHK_PLAIN`. The switch must follow the new names. Its behaviour stays the same: the loop-end module still sets `MaxCycles`, and the firmware-check module still deserializes `FwChkFmt`.

The drive bug sits in the loop over downloaded files. For both the `.upd` branch and the `.zip` branch, `UnzipFiles` receives `cFileInfo.Drive` as the target drive but `updateDirectories[0].Path` as the target path. That only works when the download directory and the first update directory share a drive. The fix is to pass `updateDirectories[0].Drive` together with its path. The source side, and the deletes of the `.upd` and `.zip`, rightly stay on the downloaded file's own drive.

For the online check I'll add a public method. It takes `DownloadDirectory` and `nWebBox.MainClass.PortalExchange` and returns quietly if either is null. It then builds one `BinaryI2` request with:
- the app version,
- the portal's device class,
- a `RELEASE` binary revision,
- identifier `PERIPHERY`.

It passes that request to `portal.CheckForUpdates` with `SUSyId`. Every non-null offered binary whose identifier starts with the requested one is fetched through `DownloadFile` into the download directory as `<identifier>.upd`. Using the `.upd` extension deliberately routes these files through the existing header-stripping and unzip branch, so I reuse `prepareDownloadedUpdates` rather than writing a second unpack path. I pre-size the offered array and pass it by ref, which probably lets the portal replace it. I keep the null check on each entry so an unfilled slot does not throw.

I call `prepareDownloadedUpdates` even when `CheckForUpdates` returns false. That way files already sitting in the download directory are still unpacked, just as a manual placement would be. The method does not rescan by itself; the caller follows up with `CheckForUpdates` on the manager. Whatever UI or exchange code should trigger this online check still needs a look, as do the places that read `MsgBu*` or `WarnBuFile` elsewhere.

A test should cover three things. First, with the download and update directories on different drives, a `.upd` and a `.zip` both unpack into the update directory's drive and path, and the originals are deleted from the download drive. Second, against a stub portal, the online check downloads only offered entries whose identifier starts with `PERIPHERY`, skips null entries, names each file after the identifier with `.upd`, and does nothing when the portal or download directory is missing. Third, a package containing loop-end and firmware-check modules still yields the same `MaxCycles` and firmware-check values.